When a lighting scenario is applied to one of the four LED strips on the IT8297 controller, the method that dispatches per strip calls the scenario loader but throws away its result. Callers therefore cannot tell whether the scenario actually loaded. Separately, building the strip data buffer uses the raw strip number as the starting index, which does not match the per-strip layout the buffer expects. The wanted outcome: failures are reported to callers, and each strip's data goes to its correct position.

In the dispatch switch, each case for strip0 through strip3 calls SetMembers on the matching param_strip object and then calls GetScenario with the matching lstDLedScene list. GetScenario's return value is dropped in every case. The method already has a retVal, so the fix is to assign GetScenario's result to it in all four cases. That way a failed XML lookup or a failed scene build reaches the caller instead of looking like success. I should still check what retVal starts as and what the method does with it after the switch, so that a strip value outside the four cases keeps its current result.

In the buffer routine, k is set to (int)strip, and that is probably used as the starting offset into buf. The strip enum is an ordinal, not a byte offset, so every strip past the first would write in the wrong place. I'd rather not put multiplication into k, because the stride may not be uniform. I want k to come from a StripOffset table indexed by the strip ordinal. I also want a bounds check that falls back to 0 for anything out of range, so a bad enum value cannot raise an exception. StripOffset has to exist in this class with the right entries. I need to confirm that against how STRIP_BUFFER_SIZE is laid out.

Tests should cover two things. First, a scenario failure on any strip is returned to the caller. Second, each strip's pixel bytes start at its table offset, and an out-of-range strip value starts at 0.